The driver bindings this counter program uses have changed. Status codes, module and counter type values, and the counter-info version identifier are no longer where the code looks for them, so the 8254 counter project no longer builds. It needs to work against the current bindings and behave as before: it opens and closes the driver once, and it finds the boards and their counter modules. It still accepts only 8254 counters, and it offers the same clock sources and counter modes. The program cannot reach the hardware until it builds and runs again.

Today every driver call in this class except adqClose checks its return code against AdqDriver.ADQ_OK. That covers adqOpen, adqGetNumberOfBoards, adqGetNumberOfModules, adqGetBoardInfo, adqGetModuleType and adqGetModuleInfo. CloseAdqDriver only calls adqClose when adqOpenError equals that same value. GetModuleTypes starts its error variable at ADQ_OK and keeps a module only if its type matches both _moduleType and AdqDriver.ADQ_MODULE_TYPE_CNTR. GetCounterModule builds the ADQCNTRModuleInfo struct from AdqDriver.ADQ_CNTR_MODULE_INFO_VERSION. It marshals the struct through an unmanaged buffer sized from counterModuleInfo.Size, then rejects anything whose CounterType is not AdqDriver.ADQ_COUNTER_TYPE_8254.

The trouble is that the bindings no longer expose these names on AdqDriver. The "no error" status now sits with the driver's error codes as AdqErrors.ADQ_ERROR_NONE. The module type keeps its name in AdqConstants, the counter type, clock sources and counter modes sit there under new names, and the struct identifier is now AdqDriver.ADQCNTRModuleInfo_ID. Every reference has to point at the new location, or the project will not build.

I could add private aliases under the old names and leave the call sites alone, but that duplicates the driver's values in our code, and those copies can drift silently when the bindings change again. Pointing each comparison straight at AdqErrors and AdqConstants keeps the values owned by the driver. The edit is mechanical and easy to review: every `!= AdqDriver.ADQ_OK` becomes `!= AdqErrors.ADQ_ERROR_NONE`, and the single `==` in CloseAdqDriver keeps its direction.

A few spots need care. CloseAdqDriver resets the status to a not-open value after closing so that a second call does nothing. I have to confirm that this sentinel still differs from ADQ_ERROR_NONE, or the guard falls apart. The counter-info identifier also matters more than a name. The struct constructor takes it and the buffer size comes from Size, so I need to check that the new ID still yields the right Size. Otherwise AllocHGlobal and PtrToStructure would use a wrong layout. The _boardInfoVersion and _generalModuleInfoVersion fields probably need the same look. The counter-type check now reads ADQ_CNTR_TYPE_8254, and its rejection message stays as it is.

Other files move with this one. The clock-source handling switches to the ADQ_CNTR_CLOCK_SOURCE_* constants. The "Default" entry in the name dictionary now uses ADQ_CNTR_CLOCK_SOURCE_DEFAULT. The counter mode table now lists ADQ_CNTR_8254_MODE_0 through MODE_5 instead of descriptive names. The old order runs init-on-terminal-count, one-shot, rate generator, square wave, software strobe, hardware strobe, which is probably 8254 modes 0 to 5 in that order. Any code that indexes that array or shows mode names still needs checking. Further references elsewhere in the project will need the same treatment before it builds.

Tests should pin down behaviour rather than names. A failing adqGetModuleType should stop the scan of that board and return the error. A failing adqGetNumberOfModules should skip only that board. adqGetNumberOfBoards failing should give zero boards. A failed adqGetBoardInfo should leave an empty name. A non-8254 counter type should give null with the info text, and CloseAdqDriver called twice should close only once. On the other files, the clock-source dictionary should have four distinct keys with the same display strings, and the mode array should keep six entries in the 0 to 5 order.